The deduction rule edit form no longer builds against the current deduction rule library. The library's rule-type enum now calls the fixed-amount-at-interval type by a different name, and the form still uses the old one. The form needs to work with the new name so that fixed-amount-on-interval deduction rules can again be opened, shown in their own panel, prefilled and saved. Without this, work release deduction rules of that type cannot be edited.

The form switches on DeductionRule.WRDeductionRuleEnum in three places, and each uses Fixed_Amount_Interval. When it picks a panel, that case sets the height to 438 and brings pnlFixedAmountInterval to the front. When it saves, it copies nmFAIAmount, nmFAIIntervalLength and the interval type from cmbFAIIntervalType into _CurrentRule. When it loads, it shares a case with Fixed_Amount, so both panels get RuleAmount and switching between them keeps the amount. The enum member now appears to be Fixed_Amount_On_Interval, and the same kind of rename seems to run through other library enums. That is probably why the old references no longer resolve.

I will use the new member name in all three places and leave everything else as it is. I could add an alias back in the enum or switch on raw integers, but the first means changing the library and the second hides intent and breaks quietly if values move. Fixed_Amount and the other rule types keep their names here, so I leave them alone. Before relying on stored rules, I still need to check that the member's underlying value has not changed, because saved rules probably store the number. I also need to search the project for any other uses of the old name. A test should open an existing interval rule and check that the form is 438 high and the interval panel appears with the amount, length and interval type prefilled. It should also check that saving round-trips those three fields and that switching to Fixed_Amount keeps the amount.